In the table view, the photo entries in the menu do nothing. Only the toolbar buttons show or hide the photos. The checkmarks on the column menu items also do not reflect which columns are really visible, so the menu can say a column is on when it is hidden, or the reverse. The menu should show and hide photos the same way the toolbar does, and the checkmarks should always match the grid.

Right now `tlbMitFotos_Click` and `tlbOhneFotos_Click` handle only the toolbar buttons. `mnuFotosTab` and `mnuFotosAusblenden` have no handler of their own, so I add their Click events to the existing subs rather than duplicating the logic. The photo subs already set the enabled state of other menu entries, such as `mnuAlleSpalten`, so sharing them keeps the toolbar and the menu in one consistent state.

`SpaltenEinAus` is an empty stub. It should set each column menu item's `Checked` flag from `grdTabelle.Cols(n).Visible`. The mapping from menu item to column index is already being introduced in a companion file as `SpaltenMenues`, which the column click handler also uses. I'll loop over that same dictionary instead of writing a second list, so the two can't drift apart. That covers every column in that dictionary, including `Frei1`–`Frei6` and `Einkaufszettel`.

Who calls `SpaltenEinAus`, for example on load or after restoring saved column visibility, still needs a look. If nothing calls it, the checkmarks stay stale. A test should open the table, hide a column via its menu, and assert the item is unchecked. It should assert that a visible column like `mnuAmpel` starts checked. It should also click the photo menu items and check that `Cols(1).Visible` toggles.